When a subdivided task is created and imported quantities are distributed over its subdivisions, a completed subdivision holding more than the remaining quantity drives the remainder negative. For example, 30 against 50 gives -20, whereas the modification path yields 0. Both paths should behave the same and never carry a negative remainder. Separately, list entries starting with "@" that are skipped by the filling loop should be reset to a bare "@" rather than keeping stale content.

In the creation path, when a subdivision is finished and `qteRealisee` is positive, I subtract `task.QTE_REALISEE` directly (cast to int), and likewise `quteNonConforme -= task.QTE_NON_CONFORME`. If the subdivision holds more than what remains, the value goes negative. The modification path already clamps at zero, and its comment even calls out the difference. I want the creation path to clamp the same way, using `Math.Max(... , 0)` on both quantities. For the realised quantity I take the max before casting to int. Once the value is 0, the next finished subdivision fails the `> 0` test and switches to -1, so nothing more is pushed. That matches the -1 convention described in the comments. The unfinished branch stays as it is. The modification comment then needs rewording to say "as in the creation path".

In the placeholder loop over `p_Element.listObjets`, entries that don't enter the main branch keep whatever they held. Any entry that starts with "@" should be normalized to a plain "@", with null entries left alone. Tests should check that 30 imported against a finished subdivision of 50 gives 0 and then -1 on creation, for both quantities. They should also check that a skipped "@xyz" entry becomes "@".